The record-navigation and listing queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always pass the search text to the data stored procedure as a quoted string. When the user has no search, the procedure still receives a string literal instead of a real SQL NULL, so its "no filter" branch cannot tell an empty search from one that is missing. We want an empty search to reach the procedure as NULL and a real search to arrive as a normal string. This should hold the same way in every model that builds these calls.

Each of the five builders in this class writes an exec statement for SysDataSP. It passes the user entry ID and session ID from the session, then the search value, then paging or navigation arguments. The search value goes through Utils.valNull and is then wrapped in single quotes inside the interpolated string. Whatever valNull returns, the procedure gets a quoted literal. If valNull gives back the word NULL, the procedure receives the text 'NULL' and not a null value.

The fix is to let the value helper own the quoting. It should hand back either a bare NULL or an already quoted literal, and the call sites should insert its result as is. Doing it this way keeps each builder a single interpolation. The alternative is a conditional in every ALL and Row* method of every model, and those are copies of one another with different argument shapes. Some are positional and some use named parameters such as @Search=, and the same helper result fits both forms. I still need to confirm that valNull itself returns NULL for an empty or null input and a quoted string otherwise. The builders only make sense once that holds. Other callers of valNull that still add their own quotes would then double-quote, so I need to search the whole project for that pattern.

Edge cases. An empty string, which is the default for search, should become NULL. A null reference should too. I also need to decide whether whitespace-only input counts as empty. A search containing an apostrophe has to come out as a valid literal, so the helper must double embedded quotes. That needs a look in the helper, because the builders no longer add anything around the value. The paging and id arguments stay formatted with CultureInfo.InvariantCulture, unchanged.

The same edit applies to every model that follows this template. That includes the variant that passes a class name via nameof before the search, and the one that uses named parameters. Any stored procedure that relied on receiving '' instead of NULL may need its filter checked. Tests should build each statement with an empty search and assert that the text contains a bare NULL in the search position. They should also cover a search with an apostrophe and assert that the literal is correctly quoted exactly once. Finally, they should check that the navigation arguments after the search, such as -1, 0 and the id, keep their positions.